When the daily mission menu opens and the current event quest data is missing or empty at any level, loading ends without requesting the map file, but the wait icon keeps spinning forever. The icon should be dismissed in these cases so the menu doesn't appear stuck.

In QuestMenuDailyMission, the load path clears m_LocalMap.mainTexture and fetches the current event quest from dataContainer. It then bails out early in three places: when eventQuest is null, when eventQuest.quest is null or empty, and when eventQuest.quest[0].quest is null or empty. None of those returns touches WaitIcon. The comment above them even says the icon is left started. Since no file request is issued, probably nothing later will stop it, so the spinner stays up indefinitely.

The fix is to call WaitIcon.Stop() right before each of the three returns and update the comment to say the icon is stopped. I could merge the checks into a single condition, but keeping them separate keeps the change minimal. I still need to check that WaitIcon.Stop() is harmless if the icon is already stopped and that no caller relies on it staying up. A test should cover each of the three missing-data cases and confirm the wait icon is no longer active after the load returns.